When a camera circuit transition is executed more than once, or is interrupted by a newer transition, the old completion handlers stay subscribed. Completion then fires stale logic: it blends to the wrong camera, sets the wrong active node and invokes old callbacks. Each execution should react to exactly one completion, and a superseded transition should no longer react at all.

Right now, each execution subscribes an anonymous lambda to `transition.Completed`, and nothing ever unsubscribes it. Reusing the same transition object therefore stacks handlers, and the blend, the `ActiveNode` update and `onCompleteAction` run once per past execution. When a new transition arrives while `m_pendingTransition` is set, the code only deactivates that transition's camera. Its handler stays attached, so if it still completes it can overwrite the newer state. An anonymous lambda can't be removed, so I'll store the delegate in a local, `completed`. I declare it as null first so the lambda can unsubscribe itself when it runs.

I'll also keep the delegate in a field, `m_pendingCompleted`, next to `m_pendingTransition`. That lets a superseding call detach the pending handler. I should check that `m_pendingTransition` is assigned wherever the rest of the method handles it, so the pair stays in sync. A test should run the same transition twice and assert one callback per completion. It should also check that an interrupted transition's completion no longer changes `ActiveNode`.